The data access class's summary says every error is logged and swallowed, but UserAdd, UserUpdate and UserDelete pass the error on to their callers. Correct the comment so callers know which calls can throw, and tidy dead locals nearby.

The class summary says every failure goes to Log.Write and is swallowed, including a missing GpsDb entry. Callers are told to expect an empty DataSet, an empty list or no effect. That is not true for UserAdd, UserUpdate and UserDelete: they log the error and then throw it on. A caller who trusts the comment would leave those calls unguarded. I will reword the summary to say that every error is still logged, that those three calls rethrow, and that the rest swallow it as before. I am fixing the comment rather than the behaviour because callers probably rely on the write calls surfacing failures.

While in the file, I will remove a DataSet that two methods create before their try blocks and never use. Each still opens its connection inside the try. Nothing here needs a test, but I should check that no caller of the three user methods assumes they cannot throw.